The Find and Replace panel has a "match whole word" option, but turning it on changes nothing. Searching for "cat" still highlights "category" and "concatenate", whether I use Find All or step through matches with Find Next or Find Previous, in either direction. The option should actually restrict results to whole-word matches in all three search paths, just as the regex and match-case options already shape results. Right now the checkbox misleads users into thinking they have narrowed a search. That matters most before a Replace All, which can then rewrite text they never meant to touch.

FindAndReplaceViewModel reaches the editor only through delegates passed to its constructor. findMatches takes the search text and three booleans: regex, match case, and a backwards flag that FindInAllAsync fills with !SearchAscending. findNextMatch and findPreviousMatch take the text plus the regex and match-case flags. The view model has a MatchWholeWord property, but its value never reaches any of these delegates. Whatever the user sets there, the code doing the searching never sees it. That is the whole bug: the setting is not wired through, so the editor cannot honour it.

The fix is to widen the three delegate types and pass MatchWholeWord on every call. I could bundle the options into one structure or a flags value, and a run of positional bools does invite a silent argument swap. But these delegates are plain Func signatures with positional parameters already, and every creator of this view model supplies lambdas in that shape. An extra bool keeps the change small and matches the existing style. I will put the whole-word flag right after match case so the option flags stay grouped. On findMatches that pushes the backwards flag from fourth to fifth place, so the doc comment on the field and the comment in FindInAllAsync both need to be updated.

Moving the backwards flag is the riskiest part. A lambda written for the old findMatches signature would fail to compile against the new one, which is good. But a hand-written adapter that simply forwards bools by position could end up reading the whole-word flag as the direction. I need to check every place the view model is constructed. Each findMatches lambda must now take four bools, with direction last. The next and previous lambdas must take three bools and pass the new one through to the real search. The editor-side search probably also has to learn how to apply whole-word matching, both with and without regex. That still needs a look; it may mean word-boundary checks around plain-text hits.

replaceFindMatches and replaceFindMatch take only the replacement string and probably act on the matches the last find produced. So they need no new parameter, as long as the user runs a find after changing the option. clearFindMatches is unaffected. SearchAscending still decides between findNextMatch and findPreviousMatch, so the direction logic in that method does not change.

Tests should use fake delegates that record their arguments. They should pin down three things. First, FindInAllAsync passes MatchWholeWord fourth and !SearchAscending fifth, for each combination of the two. Second, both the next and previous paths forward MatchWholeWord and are chosen according to SearchAscending. Third, toggling MatchWholeWord between searches is reflected in the very next call. Against the real editor search, "cat" should match "the cat sat" but not "category" when whole word is on, and should match both when it is off.